In the installer window, the field holding the user identifier is named `_macAddress`, but it takes whatever `GetMyId()` returns and is sent as `uid` in the init, stage-update and error telemetry. The name says more about its content than the code guarantees, and that misleads readers. Rename it to describe what it is, with no change in behaviour or in the data sent.

The window stores the result of `GetMyId()` in `_macAddress` inside `Window_Loaded`. It then reads that field in three places, each of which builds a `NameValueCollection` and serializes either `InitData` or `UpdateData` with `uid` set from it: the "initialized" report, the per-stage update, and the "error" report. Whether `GetMyId()` really returns a MAC address is something I would have to check. The receiving property is already called `uid`, though, so naming the field `_uid` fits the payload and makes no claim about how the id is produced. Renaming `GetMyId()` itself is not needed, because its name is already neutral.

This is a pure rename of a private field. I touch the declaration, the assignment in `Window_Loaded`, and the three serialization sites, and nothing else. The JSON property names stay the same because `InitData.uid` and `UpdateData.uid` are unchanged, so the server sees identical data. It goes alongside similar naming cleanups elsewhere, such as `_selector` in `SelectorCommand` and `HiddenCanvas` in the whiteboard control. There is no new behaviour to test. The useful check is that the build succeeds and that the posted `data` for the init, stage and error reports still carries the same `uid` value as `GetMyId()` returns.